On the chart, a trade's stop-loss and take-profit labels behave badly when the trade is picked. An unset protection's ready-to-create label has no price to stand at, so it cannot be drawn beside the entry. A set protection on a picked trade shows no remove button. Android also hides labels in their dragging and error states. When a trade or its protections change, every bound property is refreshed, which is more than the labels need. What I want: the ready label appears a fixed distance from the entry, a picked trade's set protection expands with its remove button, and updates refresh only what changed.

Right now `ProtectionPrice` falls back to `_dirtyPrice` and then to the set price. For an unset protection that nobody is dragging, both are null. In the Active state the label therefore has no price and nothing to position against. `State` also returns StopLossIsSet or TakeProfitIsSet whenever a price is set, whether or not the trade is picked, so the label never reaches the expanded form that carries the remove button. Both `OnTradeUpdated` and the protection's refresh call `RaisePropertyChanged(null)`, which tells every binding that everything changed.

For the ready label I plan a `ReadyPrice` that sits 40 dp from the entry. I will compute it in pixel space through `PanelContext.YTransformation`: take the entry's pixel, move it by `DirectionCoefficient` times 40 dp (using the `ToPixels` extension, which needs the Extensions namespace imported), and convert back to a price. Working in pixels keeps the gap the same at any zoom, which a fixed price offset would not. `ReadyPrice` is only the last fallback, so a dragged `_dirtyPrice` or a set price still wins. It is a starting place until the label's view reports where it really stands. If no Y transformation exists yet, it returns null and the label simply has no price. That is the same as today, so nothing breaks.

For `State`, I will check `_trade.IsPicked` before choosing StopLossIsSet or TakeProfitIsSet. A picked trade with a set price then gives Expanded. An unpicked one keeps the old states, and unset protections keep Active and NotSet as before.

I want to replace the null notifications with explicit names. For the trade these are `Price`, `TradeSide`, PipsWithTitle, OrderColor and OrderTypeWithTradeSide. For the protection they are `State`, `ProtectionPrice`, `EntryPrice`, `DirectionCoefficient` and `PipsWithTitle`. A blanket notification probably makes the Android label rebind everything, including its commands, and may trigger extra layout work. That is likely also why the control's `Inflate` needs a guard, because an inflate scheduled on attach and one asked on demand can both be queued. The cost is that any new bound property has to be added to these lists, or it will go stale. I still need to check that no binding relies on the old catch-all.

Other parts have to move with this. The Android visibility converter has to show Expanded, Dragging, DraggingWithProtectionExceedsMarginTmp and Error, or those labels disappear. The protection label probably needs its own separator padding resource.

Tests should pin down several things. `State` is Expanded for a set protection on a picked trade, and StopLossIsSet or TakeProfitIsSet when the trade is not picked. `ProtectionPrice` equals the 40 dp offset on the side given by `DirectionCoefficient` when there is no set or dirty price. It is null without a Y transformation. A dirty price still takes precedence. Each refresh raises exactly the listed names and never null.